In the attendance-seeding routines of AttendanceCalculation, the two string locals that carry each day's results are called nDateNow and nDateLeft. They hold neither dates nor anything "left". One holds the day's shift code (or "OFF", or a half-day code). The other holds the weekday name compared against the employee's off days. Anyone tracing the off-day and rotational-shift logic keeps misreading them. I want these locals named for what they actually hold, in all three routines that share this pattern, with behaviour, SQL text and inserted rows left exactly as they are now.

The three routines all follow the same skeleton. They return early if a check query finds rows. They initialise a handful of locals, then walk nNext day by day through the year. For each day, nDateLeft receives nNext.ToString("dddd") and is compared against FirstOffDay and SecondOffDay. nDateNow then ends up as "OFF", as HalfDayShiftCode, or as a three-character slice of nShifts at nStart - 1. That value decides dayCode and is written into both Shift and ShiftAttended of the Tran_Attendance insert. In the second and third routines it also goes through the comma-resolution lookup against Mst_Shift. In the third it drives the rotational reload through mLDayshift and the s1.ShiftCode filter.

So the problem is naming only. The logic is fine, but the names mislead. "nDateNow" suggests a date, yet it always holds a shift code or "OFF". "nDateLeft" suggests something like remaining days, yet it is the weekday name. I will rename nDateNow to dayShift and nDateLeft to weekDay. These describe the contents directly and fit beside the existing mLDayshift, which reads naturally against dayShift in the comparison mLDayshift != dayShift.

I considered a wider cleanup that would also rename nShifts, nFully, nToday and nLoop, or pull the repeated per-day logic into a shared helper. The three copies are nearly identical, which makes that tempting. But they do differ. The first uses dayCode "A" for off days and the others use "WO". Only the third strips dots from nShifts in the second-off-day fallback, and only the third tracks nconfirm. Folding them together would be a behavioural refactor with real risk. A pure rename of the two most misleading names is easy to review and cannot change output. The other n-prefixed names can be dealt with separately.

The edge cases are about completeness and collisions. Every use has to move: the declarations, the duplicated initialisations (each routine assigns nDateNow = "" twice at the top), the reset inside the per-year loop, every branch assignment, the comparisons against "OFF", the Contains(",") checks, the mTem copy, and every concatenation into SQL. The inline comments that mention nDateNow must change too, such as the ones about a swallowed out-of-range Substring keeping the previous value. Otherwise they will point at a name that no longer exists. I also need to confirm that neither dayShift nor weekDay already exists as a local, parameter or field reachable in these methods. Since the class is partial, that means checking the other parts before settling on the names. The mixed-case local nConfirm and the int nconfirm in the third routine are untouched and do not clash.

Nothing outside these methods should change. The variables are method locals, so no callers or other files depend on them. The SQL strings must stay character-for-character identical. That includes the existing trailing space after the ShiftAttended value and the Trim() that the second and third routines apply but the first does not.

The compiler is the main check: any missed reference to nDateNow or nDateLeft will fail to build. To pin behaviour, a test should seed an employee with known FirstOffDay, SecondOffDay, SecondWeekOffDays, SecondOffDayType and a shift pattern. It should run each routine over a range that covers first off days, second off days in and out of the listed weeks, half-day codes and a comma-containing code. It should then assert that the Tran_Attendance rows are the same as before the rename in Shift, ShiftAttended, Status, WO_Value and AbsentValue.